In the partitioning routine of the publish library, the list that holds files larger than one kilobyte is called `min`. The name suggests a minimum value or the smallest items, but the list actually holds the large files that go through the bitmask selection. Anyone reading the selection and remainder passes is likely to misread the logic. The list should carry a name that says what it contains, and the comments that mention it should match. Behaviour must not change.

The routine sorts its input into three lists. The one called `min` gets every file whose size is above 1024 bytes, and for each such file the size is rounded up to whole kilobytes for the `SortBitMask` selection. After selection, the chosen indices in `listResult` are used to pull entries out of `min` into the result. Each chosen slot is replaced with a pair of null and -1, so that the later pass building `otherPart` skips it. The name `min` works against this at every step. It reads like "minimum" or "the small ones" when it is really the set of large files. That is easy to confuse with `kb`, which probably holds the small ones.

I'm renaming it to `largeFiles` because that states what it holds and sits clearly apart from `kb` and `other`. I considered renaming `kb` and `other` as well, but I'm keeping this to the one misleading name. Anything more would widen the review without a clear gain. The comment explaining why entries are marked rather than removed names the list, so it has to change with it. It still matters, because `listResult` indexes into this list and those indices must stay stable.

The rename covers every use: the declaration, the add inside the size check, the selection loop, the marking step, and the remainder loop that checks `Second >= 0`. The variable is local, so nothing outside this method should need changing. A quick search for other uses of the old name is still worthwhile. No behaviour changes. Any existing test of the partition output should pass unchanged, and if none exists, one that fixes the selected and leftover sets for a mixed input would guard this refactor.